When a remote server is saved in the settings, startup does not actually connect to it. The Connect pane just opens with the server and port filled in, and the user has to start the connection by hand every time. Startup should try the saved server right away. The Connect pane should appear only if that attempt fails, for example because a password is needed, and it should then show its message. Separately, script output should go to the script console that is shown in the window.

Right now ConnectToRemoteServer calls connect.Init with the saved server and port, shows pane_connect, makes it active and awaits Task.CompletedTask. Nothing ever tries to connect. The connect logic lives in Connect.TryToConnect, but that method is a private async void, so the main window can neither call it nor wait for it. I am making it a public async Task. Then startup can await it and decide afterwards whether the pane is needed.

To judge the outcome I check m_VideoCatalogUpload after the await. SetConnectedToRemoteServer is what the pane calls on success, and it probably sets that field. If it is still null, I show and activate pane_connect so its message stays visible. I could make TryToConnect return a bool instead, but checking the window's own state keeps its contract unchanged for the pane's own button.

Edge cases: TryToConnect returns early when the server name is shorter than two characters, and then the pane must still appear. Because it now returns a Task, any exception it does not catch itself would reach the awaiting startup code instead of the dispatcher, so I still need to check its error handling. Its other caller, the Connect button handler, still needs a look so it keeps compiling and working with the Task signature.

For the console, m_ScriptConsole is currently a fresh ScriptConsole that is probably never placed in the window. I am pointing it at the named script_console element instead. I am also dropping the internal script_console property, which would otherwise clash with that element's name.

A test should cover two cases. A reachable server that needs no password connects with the pane staying hidden. A server that needs a password leaves the pane open and active, showing its message.